In the explode slideshow, a short interval can start a new explosion before the current one finishes. When the last picture is reached, the form closes but then goes on to make a new picture and restart a timer. Each picture copy also leaks. Cycles should not overlap, and the show should end cleanly.

Today timer2_Tick sets i to 0, clears expo, sets hide and hands off to timer1 for the explosion. But timer2 keeps running, so if Interval is shorter than the explosion, the next tick resets i mid-animation. I want timer2 to stop itself at the start of each tick. The next picture is handled later, where a new Bitmap is made and timer2.Start() is called, and that point becomes the only place a cycle restarts. In the end-of-list branch, Close() falls through, so on the closed form a new Bitmap is built from listB[item] and timer2 is started again. Returning right after Close() fixes that.

Each new Bitmap also replaces the old copy without disposing it. I dispose the old bmp first, but only when it is not frm1.listB[0], because the first picture is the list's own bitmap and disposing it would break the list. The same fall-through and disposal fixes belong in the sibling slideshow forms. A test should use a tiny Interval and check that no explosion restarts mid-run and that nothing runs after closing.